When a quality check saves scrapped lines that have no barcode, the new barcode's quantity is taken from the flow card line's FAUXQTY divided by FHEADQTY. It ignores how much was actually scrapped, and it fails when the head quantity is zero. The new barcode should carry the scrapped line's own quantity, converted into the flow card's unit.

Right now a new scrapped barcode's fqty is the ceiling of the flow card entry's FAUXQTY over FHEADQTY. The existing comment says so: 250 over 100 gives 2.5, rounded up to 3, and a zero FHEADQTY throws DivideByZeroException. That number has nothing to do with the DESTROYBARCODES line being saved. Two scrapped lines of different sizes on the same flow card would get barcodes of the same quantity. The right source is bill.DESTROYBARCODES[i].FQTY. It should be divided by the flow card entry's FUNITCONVERT and keep the Math.Ceiling so a partial unit still rounds up.

A zero or missing FUNITCONVERT would still divide by zero, so I probably need to check how TypeExtend.ToDecimal treats null. I also need to confirm that the query behind flowcardEntryRow actually selects FUNITCONVERT. In the test, the flow card gets FUNITCONVERT 1 plus a unit and MO entry, and the bill gains a DESTROYBARCODES line with FQTY 2. The barcode created from it should then hold quantity 2. The WIP query is narrowed to FQUALITYSTATUS '1' so the scrapped barcode does not make that query's Single() fail.